The slip tests cover only the mends from issues 8 and 9. Several newer mends have no test. Restart has to clear the skid and nitro marks and let the race end again. The garage camera must not swing below the car after a fast drag. EnableCollider has to undo DisableCollider. Rivals need to steer to either free side and round a car that has no physics. Faster traffic may overtake only into a free lane. The camera's drift test also fakes a slide that the time-scaled drift counter no longer registers. I want each of these rules checked where the game shows it, so they don't quietly come undone.

The slip tests are grouped by part and played through the host's set-ups. Their header still ties them to issues 8 and 9, but the scripts now carry more mends than that. Each mend should have a test that shows its rule in play rather than poking at internals. So I'm widening the existing facts where a mend touches the same behaviour, and adding new facts where it doesn't.

The restart fact currently checks three things: the eliminated rival comes back, health returns to 100, and start traffic exists. TR3_WheelGraphics.ResetEffects now builds fresh, empty Polylines in place of the old meshes. To observe that, I brake hard at 50 m/s before restarting. Then I assert that some trail mesh, named with _pl or _pl_special, has vertices, and that after restart the largest vertex count is zero. A small helper scanning MeshFilters for those suffixes keeps the assertion readable. I also let a rival cross the line before restarting. Then, after a second UntilGo, I cross again and expect GameOverType to be Eliminated. That pins down that a finished race doesn't leave the finish logic spent after a restart. That reset probably lives in the game manager and still needs a look.

The camera lateral-offset fact nudged the car's velocity sideways by 8 and waited 0.1 s. AutoDriftController now adds lateralSpeed times the frame's delta time to slideAccumulator, so the limit of 3.5 is the same at any frame rate. A tenth of a second at that speed can't plausibly build up enough slide any more. The nudge was always a fake anyway. Instead I place the car at 60 m/s, hold UpArrow and RightArrow for three seconds, and expect latOffsetMult to move. Then I release RightArrow, wait half a second, and expect it back at the straight value. Real input also exercises the torque, which is now scaled to the physics steps a frame covers.

There are two new facts. In CameraOrbit, the clamped angles used to rebuild r but fed sourceOffset from a stale offset, so a drag's leftover spin could carry the camera past its limit. The test drags the mouse down in two steps and releases while it is still moving. It then runs 50 frames, asserting each frame that sourceOffset.y never drops below -0.01, and finally that Alpha is 0. For AnimEvents, EnableCollider only reactivated the GameObject while DisableCollider switched off the component. A bare door object with a BoxCollider, sent both messages in turn, shows enabled false and then true.

For rivals, the existing case puts a car on the right and expects the target to go left. I add the mirror case, so a side check that only works one way gets caught. I also add a wreck: a GameObject with only VehicleTrackData, placed ahead in the rival's lane and registered with VehiclesManager. The rival must produce no errors and set a target more than 1 off its own x. A car without a rigidbody should count as standing, not throw. For traffic, I put a fast car in lane 0 with a same-speed car alongside in lane 1 and a slow car ahead. After two seconds its Trasversal must still be below -0.74, meaning it has not pushed into the occupied passing lane. The fact names gain the new clauses.

Elsewhere, the host's scene set-up has to fill the six LiveryNPrefab fields from EngineHost.Assets. LoadAsset then has the car looks to fall back on without the asset bundle. The TrafficManager branch lookup, the FollowVehicle lerp and the depth-of-field timing are mended alongside. Those already show through existing restart and traffic runs, or could get facts of their own later.